The loading screen never shows the last tip, because the random pick stops one key short of the end. Pressing skip can also start "014gameStart" a second time when the Spine animation finishes later. Every tip should be able to appear, and skip should load the scene exactly once.

Start picks a tip with Random.Range(0, Global.TipDictionary.Count - 1) and then adds one. The integer Range excludes its max, so the result runs from T1 to T(n-1), and the last key is never chosen. Passing Count as the max gives T1 to Tn. The comment above the pick has to say that too. The keys still have to be T1 upward and contiguous, or the dictionary lookup throws. With an empty dictionary, Range(0,0) returns 0, so we ask for T1 and the lookup fails. That case existed before and still needs a look.

onBtnSkin stops coroutines and calls LoadLevelAsync. But AnimationEnd stays subscribed to mSkeletonAnimation.state.Complete, so if the animation completes before the scene switches, it probably starts another load. I'll unsubscribe AnimationEnd, guarded by a null check on mSkeletonAnimation. Unsubscribing is simpler than adding a "loading" flag, because the handler then never fires at all. A test should show that the last tip key can be picked, and that skipping causes only one scene load.